Collectable hard-codes its pull radii as 10000 and 2000, and its initial direction as the literal 3.14159274f. It is hard to tell what these numbers mean or to tune them in one place. They should be named and shared, with gameplay behaving exactly as it does now.

Today `pullRadius` starts at 10000 in its field initializer. The type setup sets it again: 10000 for Gem, Cargo and Medic, and 2000 for every other type. The 10000 appears twice, so changing one copy and missing the other would leave an unset collectable and a Gem with different radii. The fixed-pickup reset sets `direction` to 3.14159274f, which is just π written out.

I'll add two static constants on Collectable, `standardRadius` and `reactorRadius`, and use them in all three places. I'll replace the π literal with `Mathf.PI`, which is the same float value. This matches the cleanup in Cargo, Debris and BossPattern, where literals become `Mathf.PI`, `int.MaxValue` or a named member. I'm not introducing serialized fields, because that could change values already saved in scenes or prefabs.

The new constants must hold exactly 10000 and 2000. The new name suggests the non-Gem, non-Cargo, non-Medic types are reactor-like, but I still need to check that. A test should confirm:
- Gem, Cargo and Medic get 10000;
- every other type gets 2000;
- the fixed-pickup reset still sets `direction` to π.